On the send-back-to-customer form, the fee total box is not reliable. When someone types an amount into the fee grid, the total beside it does not update, so the figure on screen can differ from what gets saved. The supplier-return form already handles this, but with its own copy of the logic. Both forms should show a fee total that follows every added row, removed row and edited amount.

Also, when a product has no customer return type yet, the form defaults to "repaired". It should default to the factory's return type when that type is known.

Right now the constructor of AddSendCustomerFrm hooks FeeRows.ListChanged to ShowTotal. ShowTotal writes the sum of FeeRows into txtFeeMoney and price × quantity into txtTotalMoney. It is also called at the end of the routine that fills the controls from the product detail. Saving sets order.TotalMoney from FeeRows.Sum directly. The gap is the grid edit. Adding or removing a row raises ListChanged, but typing a new Total into a cell probably does not, unless TFeeOrder raises property-change events, which I doubt. The supplier-return form covers this by also listening to dgvFee.CellValueChanged, in its own ShowFeeMoney.

Adding a CellValueChanged handler to this form alone would make a second copy of the same code. Instead I am moving the logic into the shared base that owns FeeRows and BindRows. It gets a FeeMoney property for the sum, and BindRows takes an optional txtFeeMoney. When that box is passed, BindRows wires both ListChanged and CellValueChanged to refresh it. The parameter defaults to null, so forms without a total box keep working unchanged. Both forms then call BindRows with their box and drop their local handlers. The save path uses FeeMoney, so the saved total and the displayed total come from one place. The txtTotalMoney line stays at the end of the detail-display routine, since it depends on price and quantity, not on fees.

One ordering point: CellValueChanged has to see the value already pushed into the bound TFeeOrder, or the sum lags one edit behind. I think a bound grid commits the value before raising the event, but a test should confirm it. Rows loaded when an existing order opens should also refresh the box through ListChanged.

For the return type, the combo currently uses CustomerReturnType if it is positive, and otherwise Repaired. I am adding SupplierReturnType as the middle fallback, also only when positive.

The tests should drive a real grid edit: set EditingControl.Text, call EndEdit, then check that txtFeeMoney shows the new sum and that the saved order's TotalMoney matches it. Another test should use a product with no customer return type but a supplier return type set, and check that the combo selects the supplier's type.